Deleting a staff member today removes their Employee row entirely, so their past sales and tickets lose the employee link and reports no longer attribute that history to anyone. Deleting someone should keep their record so history and reports stay intact. It should still stop them logging in with their old passcode and make sure other registers drop them and never bring them back through sync.

Right now DeleteStaffAsync clears the person's EmployeeDailyStatuses and then bulk-deletes the Employee row with ExecuteDeleteAsync. The existing comment says tickets, adjustments and audit rows keep their history with their employee keys set to null, so a paid SaleOrder ends up with no technician and reports come up short. I'll keep deleting the daily statuses and stop deleting the employee. Instead I set IsActive to false and overwrite PasscodeHash with a value built from "REMOVED_", the Id and the current UtcNow ticks. That value can't match the old passcode, and it stays distinct from other removed staff in case uniqueness matters. I change the tracked entity rather than running ExecuteUpdateAsync so that lists read from this same context see the change, and one SaveChangesAsync commits it.

Sync is the other half. I add the employee's SyncId to SalonSettings.RemovedEmployeeSyncIdsJson using StationEmployeeRemoval's Parse and Format, so other registers remove the person and no roster merge revives them. If settings are null I skip that step. The sync side also needs adjusting. It currently calls RemoveEmployeeRowAsync for every local employee whose SyncId is in the removed list, which would hard-delete our own soft-deleted row. It should only do that when the row is still active. A test should check that the sale keeps its EmployeeId, that IsActive is false, that the old passcode fails ArriveByPasscodeAsync, and that the SyncId appears in the removed list.